KillExcel, given a cutoff time, currently ends every running EXCEL process no matter when it started. It should end only the processes started before that time. Instances opened afterwards, possibly by the user for their own work, must survive.

For each EXCEL process, the kill loop in clsTProcess computes a DateDiff in seconds into iDeltaTime and a TimeSpan of StartTime minus dStartTime. It kills when iDeltaTime < 1 Or tDeltaTime.Milliseconds < 1000. Milliseconds is only the sub-second component of the span, so it is always below 1000 and the Or makes the test true for every process. The seconds-based DateDiff also measures the gap in the opposite direction, so it is no use as a fallback. I will drop iDeltaTime entirely and kill only when tDeltaTime.TotalMilliseconds < 0. That means the process started strictly before the cutoff. A process whose start time equals the cutoff is left alone.

The test needs one EXCEL started well before the cutoff and one well after. It should sleep about 1.5 seconds on each side of capturing tCut with Now, so start-time granularity cannot blur the result. It should then assert that KillExcel(tCut) returns 1, that exactly one process is still alive, and that procs(1), the later one, has not exited. The existing KillExcel(Now.AddMinutes(1)) call should then clear the remaining process.